The Ethernet send wrappers use the general toolset's resources and an older set of send-phase names, so a failed or canceled send reports a closing phase that no longer matches the rest of the Ethernet send code. The wrappers should report the same end-of-send phase everywhere. They should read strings from the Ethernet project's own resources and work across the isolation boundary like the other marshalled objects.

In SendUpdatesManagerWrapper, the continuation on the send task reports failure and cancellation through m_callback.OnProgressChanged with SendPhase.Done and only three arguments, then calls OnError. The sibling SendManagerWrapper and the send manager now report PostSend for success, failure and cancel alike, and they pass a fourth argument (null or the error message). The preparation step uses PreSend. Done is probably gone from SendPhase, and the three-argument overload probably is too. I move both branches to SendPhase.PostSend and pass null as the fourth argument. The ordering stays as it is: progress first, then OnError. I don't add errorMessage to the fourth argument here, because SendManagerWrapper passes null in the same place. The resources also move to DordaVio.Toolset.Ethernet.Properties, so that project needs SendSummary_SendFailed and SendResult_SendCanceled. I still need to check this.

The class also gains IMarshalByRefObject, like SendManagerWrapper, so callers can cast to it and register lifetime sponsors the same way they do for the device. A test should pin down two things for a faulted task and a canceled task: the callback receives PostSend with a null progress value and the matching resource string before OnError, and the canceled message reaches OnError unchanged.